Four engine test classes (JackCommonTests, AudioPresetsTests, APIConnectorTests, RecordingTests) each repeat the same setup and teardown: save the current-user registry key, select the simulated TestAPI engine, initialize it, then uninitialize and restore afterwards. Keep this once so the classes cannot drift apart and new engine tests get it for free.

Today each of these classes implements IDisposable itself. Each holds a SavedRegistryKey on Registry.CurrentUser, sets RegProperties.AppTestApi to 1, and calls APIConnector.Initialize(false) in its constructor. Its Dispose calls APIConnector.Uninitialize and then disposes the saved key. The order matters: the engine is shut down before the registry is put back. A shared fixture is not the right fit, because the setup has to run fresh for every test, not once per class. So I'll put it in an abstract base class in the shared test helpers file, next to SavedRegistryKey, and keep the same constructor and the same Dispose order.

Then each class derives from the base and drops its own field, constructor and Dispose. The Microsoft.Win32 using goes where it is no longer needed, and so does System in JackCommonTests. The [Collection("Engine")] attribute stays on each class so they still don't run in parallel. The tests in these classes are the check: they should behave exactly as before.